The JavaScript code generator's field and array access visitors reach straight into the resolver's internals. They touch its namespace helper field directly and call its visitKlasse method only to record the owning topic. This ties the visitors to the resolver's private layout. They should go through narrow accessors so the resolver can keep its state encapsulated.

Right now visitFieldAccess and visitArrayAccess do two things. They call resolver.nsi.enterSubNamespace with the accessed field's or array's value. Then, when referredElement() yields a MetaTBFeld, they call resolver.visitKlasse on its class cast to MetaThemenbereich. The sub-namespace is entered even when nothing resolves, and that must stay true. Touching nsi means the field has to stay visible. Calling visitKlasse from outside hides what is really meant, which is recording the field's parent topic. The other JS visitors are moving from the unclear ProgramCodeGenerator.akq to a named getNamespaceHelper, so I want the same kind of static accessors here.

I will add SymbolDescriptorResolver.namespaceHelperOf(resolver) and SymbolDescriptorResolver.assignParentTopic(resolver, topic). I am not just renaming visitKlasse. A static, purpose-named entry point lets the resolver keep its visitor method and field non-public. assignParentTopic has to do exactly what visitKlasse did, so a test should check two things. The namespace is entered for unresolved accesses, and a resolved field ends with its topic assigned as before. I should also check whether any other code still reads resolver.nsi.